Two HUD bugs in Telemetry need fixing. Pitching the nose up slightly throws the artificial horizon far off screen instead of nudging it a little. And when one of several enemies locking on drops its lock, the HUD forgets the current enemy lock even though the warning is still showing and others are still locked on.

The horizon offset divides worldAngles.x by half of worldCam.fieldOfView. Euler angles come back in the range 0..360, so a small nose-up pitch reads as something like 350. That gives a huge positive offset rather than a small negative one, and the existing comment even admits this. Wrapping the angle to -180..180 with Mathf.DeltaAngle(0, x) fixes it without adding my own modulo arithmetic. Zero pitch still maps to zero. At exactly 180 the result is 180, which at any realistic FOV is far off screen. I'll rewrite the comment so it describes the wrapping.

In OnLockOnAlertEnded, currentEnemyLock is cleared on every call, before lockOnCount is decremented. I'll move the clear inside the branch where the count reaches zero, so it happens together with hiding lockonwarning. One caveat: the field may still point at the attacker that just ended, which probably needs a look later. Tests should check that a pitch of 350 gives a negative offset, and that with two locks, ending one keeps currentEnemyLock set.